In S7DosTunnelManager.SetTunnelMode, the tunnel controller is closed through verbose boilerplate: the field is copied into a local and then null-checked before Close is called. This noise makes the mode-change error paths harder to read. The cleanup should read plainly with no change in behaviour.

SetTunnelMode closes the tunnel controller in two places. The first is the branch where WriteNewModeToRegistry fails. There it closes the controller, sets m_TunnelController to null, traces that the mode change is not possible and returns 266. The second is inside a try/catch further down. Both places copy m_TunnelController into a local named tunnelController, test it for null and then call Close. The null-conditional call m_TunnelController?.Close() reads the field once and only calls Close when it is non-null, which is what the local-copy pattern does. So it is a direct replacement, and I prefer it to writing out an if block on the field.

The null assignment, the trace, the return value 266 and the surrounding try/catch all stay as they are. Work in other files of the same namespace probably follows the same tidy-up idea: dropping redundant casts after Find<T>() and single-use ServiceController locals. This file needs no other edits. Tests should confirm that a failed registry write still returns 266 and leaves m_TunnelController null. They should also confirm that closing works whether or not a controller exists.